Three game tests need updating to match current behaviour. The title screen has a no-ads button, and the start test should check that it hides along with the settings button when play starts. The new-record indicator fades out over time, so the record test has to allow for that fade. The god-mode test after losing the platform checks the wrong foot and sequence.

The start test checks only that settingsButton collapses to zero scale after "click startButton". The title also has a noAdsButton, and it should collapse the same way, so I'll assert its localScale.x is 0 too. In the record test, after Step(1) the test expects Prefs.Record to be 3 and the "newRecord" HUD alpha to be 0. The indicator probably fades out over a short time instead of vanishing at once. A "wait 0.3" before the asserts gives the fade time to finish. I'd rather wait than loosen the alpha check.

The god-mode test currently presses, waits, checks that the right foot's z doesn't move, then releases and sets Walker.isLosePlatform. That is the wrong order. I want to trigger the lose-platform path first with Step(1), clear the flag, and then press and hold. After that, the left foot should stay put across a 0.5 wait. The right foot should already have moved beyond z 1. Level.isFinish must stay false, and the FX to check is "leftFootFX", not the right one. No non-test code changes.